Opening a CAL equations file whose block 0 "Data info" array runs into the next block header is refused with the "splitted block 0 'Data info' not supported yet" message. But the refusal leaves the file's ".res" working copy on disk next to the original, and the stream on that copy is probably still open. A refused file should leave nothing behind. The window should report failure, keep no new prediction, and the ".res" copy should be gone. The test suite should cover this case so it stays fixed.

The reader opens the CAL file, checks the model count, writes a ".res" copy and reopens that copy into `reader`. From there all offsets except block_Header column 0 refer to the copy. When it finds that the block 0 data info is split, it shows the message twice and returns -1 directly. It neither closes `reader` nor deletes `filename + ".res"`. Only the success path at the end deletes the copy. So every refused file of this kind leaves a stray copy and an open handle, and a later open or cleanup of that path can probably trip over it.

I want this early return to go through one shared step that closes the stream and removes the copy before returning -1. The code between reopening the copy and the final `return 0` is long. A read or a model product in there can also throw, so I'll wrap that whole section in a try with a catch that does the same cleanup and rethrows. That way no caller loses the exception. Patching only this one return would be smaller, but it leaves the throwing paths leaking the same way. I'll also close the stream on the "more than one model" refusal, which currently returns without closing it. The CAL file's own stream should open read-only, as the other readers' streams do.

For the test, the `CalFile` helper in GramsTests hardcodes 100 as the DATAINFO block identifier. It uses that value both in the copy at offset 2048 and in the first directory entry. I'll turn it into a `dataInfo` parameter with a default of 100, so existing callers build the same bytes. Then I'll pass it through to both places, so a caller can build a file whose data info runs into the next header. I expect a value like 600 to hit the split check. That depends on how the reader interprets the field, so I'll make sure the assertion really catches the message and not some other failure.

The test should pin three things. `OpenEquations` returns -1. `TestApp.Messages()` contains "splitted block 0". And `File.Exists(split + ".res")` is false afterwards. The last check is the actual regression, and it only passes if the copy is deleted.